When a PDF file upload gets a response without a data object, for example an error payload, the driver crashes with a null reference error instead of reporting a failure. It should log a meaningful error message with the file path and postbox id, then return false.

Right now the upload code reads the response body and deserializes it into ApiCoreResultModel<UploadFileSuccessResponse>. It then reads result.Data.Success straight away. If the server returns an error body, result.Data is null, or the whole result is null for an empty body, and that access throws. The real cause of the failure is lost. I want to guard against a null result or null Data before that check. In that case I set error and return false, the same way the existing failure branch does.

For the message, the error body may be shaped like ErrorResponse rather than the result model. So I also deserialize it as ErrorResponse. I prefer the first entry in result.Messages, then errorResult.Message, and fall back to response.ReasonPhrase when both are empty. The log line includes filePath and postboxId. A test should cover three bodies: an empty one, one with messages but no data, and an ErrorResponse-shaped one. Each should give false with the expected error text.